Building the measurement table crashes for a sensor whose input types include both Counter and CounterEncoder. Counter2ab ends up being added to the sensor's measurement list twice, and the duplicate key throws. Such sensors should load cleanly, with Counter2ab appearing once.

The loop over counter inputs adds entries to a Dictionary keyed by MeasurementTableParameterSensorMeasurements. In the part for the Counter input type, Counter2ab is probably added already; the existing comment says that listing both Counter and CounterEncoder adds Counter2ab twice. The CounterEncoder branch then calls list.Add for Counter2ab without checking, and Dictionary.Add throws on a duplicate key. So a sensor with both input types fails with an exception and does not just produce a redundant entry.

The smallest fix is to also require !list.ContainsKey(counterinput.Key) in the CounterEncoder condition. I prefer that to switching to the indexer assignment because it makes the intent explicit and never overwrites a value. Both branches pull the value from the same counterinput, so keeping the first entry loses nothing. I'll reword the comment so it explains the guard. A test should build the list for a sensor with both Counter and CounterEncoder and assert it does not throw and holds Counter2ab once. A CounterEncoder-only sensor should still get Counter2ab.